The stroke style accessors have unclear names such as pjr, ckm, pjs, pju, pjv, pjw, pjx and ckn. Readers of the markup writer, the pen factory and the stroke writers cannot tell what each one returns without opening StrokeStyle. These getters should have descriptive names that match the existing GetWidth and GetBrush, with no change in behaviour.

In SceneMarkupWriter, the pen's start cap, end cap, line join, dash cap, dash style, dash pattern, miter limit and dash offset are each written under a StringTable key. The calls pass through methods whose names give no hint of which property they read. The doc comments in StrokeStyle say what each returns, as do the assignments in PenFactory: pjr is the start cap, ckm the end cap, pjs the line join, pju the dash cap, pjv the dash style, pjw the custom dash pattern, pjx the miter limit and ckn the dash offset. I'll rename them to GetStartCap, GetEndCap, GetLineJoin, GetDashCap, GetDashStyle, GetDashPattern, GetMiterLimit and GetDashOffset. That keeps the Get prefix already used by GetWidth, GetBrush and GetCompoundArray. I'm not switching to C# properties, because that would break the pattern the class already follows.

This is a pure rename. The keys, the write order and the null check on the dash pattern all stay as they are. The old names must not survive anywhere, so PenFactory, PathStrokeWriter and LineStyleWriter need updating too, and I'll search the rest of the project for leftover callers. A build passing is the main check. Any existing markup or rendering tests should produce the same output as before.